When a sky's colour list has no entry for a scenery, or the sky has no renderer, the sky quietly stays its old colour, so a broken setup looks fine. It should fail loudly instead, so the scene or prefab gets fixed.

Right now `SetScenery` casts the scenery to an int and returns early if it is past the end of `sceneryColors`, which leaves `m_fromColor`, `m_toColor` and the fade timing untouched. `UpdateColor` skips setting `renderer.material.color` when `renderer` is null. Both guards turn a setup mistake into a sky that never changes colour, with no hint as to why. I want the plain index and the plain renderer access back, so a missing entry or a missing renderer throws at the point of use. The same kind of silent guard goes from `FrontendMusicManager.Update` and `TutorialGestureController.ShowTouchGesture`, so the approach stays consistent.

I'd rather not keep the checks and just log, because a log line is easy to miss and the fallback still hides the bad data. The lerp and fade logic stays as it is. The sky's inspector setup probably needs a check that `sceneryColors` covers every `ChunkScenery` value. A test should confirm that a full colour list still fades correctly, and that a short list or a null renderer now throws.